The value-evaluation code uses cryptic one-letter or placeholder local names: `v` in StringValue's two getters, `t1` for parsed expression results, `t` for the level parameter in RInt, and `n` for a count. Rename them to descriptive names so readers can follow the logic. Behaviour must not change.

In StringValue, both GetValueString and GetValue build their return value in a local called `v`. It starts as an empty string. When the type is Expression, it gets the DataTable.Compute result of the formatted value; otherwise it gets the raw value. The name says nothing about its role, so I'm renaming it to `result` in both methods. The logic of the two methods stays identical. The same pass touches the game value classes, where the parsed expression output `t1` becomes `computed`. RInt.GetValue's parameter `t` is really a level, so it becomes `lv`, matching the `lv` the value classes already use. The serializable dictionary's `n` becomes `count`.

These are purely local renames, and none of them is a public member name. One thing to check: renaming RInt's parameter changes the name seen by any caller using the named argument `t:`. I need to search for that before committing. No new behaviour needs testing. Existing tests for expression evaluation and fallback to the raw value should pass unchanged.